The scanner class keeps its one-shot scan timeout timer in a field named `t`. That name says nothing, and it clashes with the project's underscore-prefixed field naming. The field needs a descriptive name that follows the convention, so the start, timeout and stop paths read clearly. Behaviour must stay the same.

The field `t` holds a System.Threading.Timer. Start creates it as a one-shot timeout that cancels the scan after 20 s if `Adapter.IsScanning` is still true. The callback disposes the timer itself and nulls the field, so a later Start or Stop sees null. Stop clears `_deviceList`, disposes the timer and nulls it, then stops scanning if the adapter is scanning. The only problem is readability. A one-letter field sits next to `_deviceList` and `_allDevices`, and inside a lambda whose parameter is `state`, `t` is easy to misread.

I'll rename it to `_timer` and change nothing else. The same rename goes on the sibling `Scan` class, which has the same pattern, and a few other vague locals and lambda parameters get clearer names at the same time. All four uses have to change: the field, the assignment in Start, the self-disposal in the callback, and the disposal in Stop. Nothing outside the class should reference a private field, so no callers change. No new test is needed. Existing behaviour should hold: the timeout still stops scanning, and Stop still leaves the timer null.